Application types and record statuses are written as bare numbers (1, 2) throughout the shared helpers and the controllers. Nobody reading a call can tell which app is meant or what a status means. Named values should replace these literals, with no change in behaviour.

Right now `AppData.CheckAppKey` takes a `byte AppType` that defaults to 1, and callers pass 1 for the admin app or 2 for the user app. `CheckUser` throws "This user is blocked !!" whenever `UserStatus != 1`. The controllers filter `Game` and `Player` on `Status == 1` and create new users with `UserStatus = 1`. The meaning of these numbers lives only in people's heads, so a wrong literal slips through easily.

I plan to keep the `byte` parameter and the `byte` entity columns and cast named enum members to `byte` at each use. Changing the parameter type to an enum would ripple into the EF models and into query translation. A cast enum member is a compile-time constant, so it still works as the default argument, and the LINQ filters should translate as before.

The underlying values have to stay exactly 1 for admin and active, and 2 for user. Every controller that uses these numbers needs the same treatment plus a `using` for the namespace. Tests should pin those numeric values and confirm that a non-active user still throws.